The drop animation code in DropLogic is harder to read than it should be. In ProcessDropOffSet, the local that holds how long a piece has been falling or sliding is named as if it measured time since the game started, but it is really time since that block's own drop began. In the birth-row search, the power-down check compares a raw integer cast against zero instead of the enum's meaning. I want both places to say what they mean, so the stagger, slide and fall math and the spawn-point check are easy to follow. Behaviour must stay exactly the same.

In ProcessDropOffSet the local is computed as the game time since startup minus block.DropingStartTime. So it is the time elapsed since this block's drop started, not time since the game began. It is then used in four places. It is checked for being negative to keep staggered spawns parked. It drives the slide x_move through SlideSpeed. It drives the straight-drop y_move through DropSpeed and DropAcc, where it is squared. It drives the diagonal y_move. The name GameTimeSinceStart also starts with a capital letter, like a property, which adds to the confusion. I rename it to dropElapsed. That fits the surrounding comments, which already talk about t measured from the start of the drop. It is a purely local rename. Every use changes together and the arithmetic stays byte-for-byte the same, so the negative-start-time early return and the landing clamp behave as before.

In the column scan for a spawn row, the condition casts GetPowerDown(x, j) to int and compares it with 0. The intent is "no power-down here", so I compare against PowerDownEnum.None directly. This is only correct if None is the enum member with value 0. I need to confirm that in the PowerDownEnum declaration before changing it. If None were something else, the meaning would silently change. I could instead keep the cast and add a comment, or name a constant, but the enum member already exists for this purpose. Comparing enum to enum also drops a cast that hides type errors. The other two conditions, the Birth grid flag and the empty cell, stay as they are. So does the scan order from BlockCountY - 1 downward.

Nothing outside this file needs to change. The rename is local and the enum comparison uses an existing type. It is worth a quick search for other `(int)...GetPowerDown(...) == 0` comparisons elsewhere, for consistency, but that is optional and separate.

For testing, behaviour is meant to be identical. A test should pin down a few things. A block whose DropingStartTime is in the future leaves x_move and y_move untouched. A straight fall of several rows produces the same y_move sequence for given DropSpeed, DropAcc and elapsed times. A cell with the Birth flag, no block and PowerDownEnum.None is still chosen as createYPoint. A cell with any other power-down value is still skipped.